Building the main scene gives no way to mark a build as a test package, so testers see only their real saved coins. A test package should show 99999 coins for the session and leave the saved coin count untouched, so testers can try paid content freely.

Right now MainScene.Build takes only isOpenAd. It wires the ads manager and then copies masks and other references onto the facade. There is no way for the caller to say "this is a test package". The facade probably already decides the displayed coin count when it starts. So the cleanest hook is to hand it the flag at build time, the same way isOpenAd reaches adsMng. I'll add an optional isTestPackage parameter that defaults to false, so existing calls like Build() and Build(ads) behave as before, and assign it to facade.isTestPackage next to the other facade fields.

The facade side still needs a look. It has to expose the field and, when the flag is set, show 99999 without writing it to the "CoinNum" pref. Otherwise a later save would keep the fake balance. A test should build with the flag on, step two seconds, and check two things: MainPanel/Top/CoinTxt reads "99999", and PlayerPrefs "CoinNum" still reads 0.